Across the serializable classes, SerializeBin returns compressed bytes and SerializeBinZip returns raw ones, the reverse of what the names promise. Because of this, SerializeToBinFileZip compresses twice, and bytes from one method do not load through the reader of the same name. The methods should behave as they are named.

Today every one of these classes has the same inversion. The parameterless SerializeBin writes into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip returns bw.ToArray() untouched. SerializeToBinFileZip wraps SerializeBin's result in CompressData again, so its file is double-compressed. The comments on these methods say this directly: DeserializeBin reads uncompressed bytes and DeserializeBinZip decompresses, so each writer pairs with the other's reader. Those comments only warn about the mismatch. I'd rather remove the cause, so in each class I swap the two bodies and delete the warnings, which would otherwise be wrong.

The same pattern appears in many classes, including clQuestPredict and Inventory, so all of them need the same edit to stay consistent. Callers that worked around the swap, by feeding SerializeBin output to DeserializeBinZip, probably exist and still need a look. Previously saved zip files were double-compressed, so they may not load under the new behaviour. Tests should check that SerializeBin round-trips through DeserializeBin, that SerializeBinZip round-trips through DeserializeBinZip, and that a file from SerializeToBinFileZip decompresses exactly once into the raw stream.